Registering a designer field on the field collection always takes a name, a design value, a default value and a field type, even for plain text fields. Callers should be able to give just the name, and perhaps a value, and get a text field.

Today the collection offers Add(Name, Wert, LLTyp), which uses one value for both design and default, and Add(Name, DesignWert, DefaultWert, LLTyp), which passes the placeholder "[Name]" and sets the field to be shown in the designer, selectable in text and used for file names. Every caller has to spell out all arguments, as the new article data provider does with "''" and LlFieldType.Text on each of its fields. I want the common text case to be short. Making DesignWert, DefaultWert and LLTyp optional on the four-argument overload, with "" and LlFieldType.Text as defaults, does this without adding more overloads next to the existing ones.

I need to check overload resolution. A call like Add(Name, "x", LlFieldType.Date) must still go to the three-argument overload. A call with three strings must bind to the optional one with Text. I also need to look for any other short Add overloads in the class that could now clash. An empty DefaultWert probably ends up in generated SELECTs, so I have to check how "" is treated there compared with "''". Tests should cover Add(Name) alone, plus the existing calls.